When the rider crashes, the camera shake that follows the blood effect uses an ease type, `easeOutElasticNarsing`, that iTween does not appear to provide, so the code probably will not compile against the stock library. The crash camera should use a standard elastic ease-out so the project builds and the shake works.

In the crash handling in GameManager, the code stops the camera from tracking and spawns `_largeBloodParticle` at the body. It then nudges the camera along x by 1 over 0.5 seconds with `iTween.MoveAdd`, asking for `iTween.EaseType.easeOutElasticNarsing`. That name is unclear, and it is probably not a member of iTween's EaseType enum, which has `easeOutElastic`. A custom enum member would mean editing iTween and keeping its easing math in sync, so the simplest fix is to use the built-in `easeOutElastic`, which already gives the springy overshoot the shake wants.

The x offset, time and the following lines that disable control and hide the throttle and brake textures stay the same. I still need to search the project for other uses of the odd enum name and check whether the iTween copy in the project defines it. A test should confirm that the project compiles and that a crash still plays a short elastic camera shake.